In the import mapping dialog, when an item that is hosted on a wall or ceiling is selected again, its host setting is not restored correctly. Re-selecting an item can end up showing the wrong boxes and even writing a changed host type back into that item's mapping. Each item should keep its own host type however the user moves between items in the list. The boxes should show that stored value faithfully, so a diffuser set to ceiling stays ceiling and an elbow set to wall stays wall.

When an item is selected, the code sets ceilingBasedCheckBox, wallBasedCheckBox and mepCurveBasedCheckBox from ImpItem.HostFaceType, reading that property afresh for each box. As the comment says, every assignment that changes a box fires its CheckedChanged handler. That handler recomputes HostFaceType for the selected item from the boxes as they currently stand and stores the result in the mapping dictionary. So after the ceiling box is set, the item's HostFaceType may already have been overwritten from a half-updated set of boxes, with the wall box still left from the previous item. The next three comparisons then read the wrong value. Going from a wall item to a ceiling item is the likely case where this clobbers the stored type.

The simplest fix is to read ImpItem.HostFaceType once into a local before touching any box and compare against that local. Suppressing the handlers while loading is the other option. It would need a flag or unhooking, and the intermediate writes are harmless once the last box is set, because the final recompute matches the original value. WallOrCeiling still checks both ceiling and wall.

The test should hold two hosted items with different hosts: a diffuser on the ceiling and an elbow on the wall. It should switch between them and then assert that the diffuser reads Ceiling, the elbow reads Wall, and the wall box is checked when the elbow is selected. After that it reselects the diffuser so the existing MEPCurve assertions still apply to it.